When an asset that has had additions (extra cost recorded against it) is sold, the disposal journal credits the asset account with only the original purchase price. The additions stay on the asset account, and the profit or loss line no longer matches the profit or loss the sale form shows. The disposal entry should remove the full carrying cost of the asset, meaning the purchase price plus all its additions.

PostLinesRemove reads PurchasePrice straight from FxiedAssets for the asset code and branch, then uses it as the cost credited to the asset account. The sale amount goes to cash, accumulated depreciation to AccDeID, and the balance to AccProfitID. Additions are stored separately in FxiedAssetsAdded, keyed by AssetID and BranchID, so they never reach the credit. The journal can only balance by pushing the difference into the profit line, and that makes it disagree with the form's figure. My plan is to fold the sum of PriceAdded into the same select, correlated on AssetID and BranchID and wrapped in isnull(...,0) so assets with no additions keep their plain price. I alias the result as PurchasePrice so the rest of the routine reads the same column and needs no other edits. Summing inside SQL avoids a second query and keeps the branch filtering consistent.

The test should add an addition, sell the asset, and check that the voucher credits the asset account with price plus addition. For example, a sale of 1000 would give lines of 1101:1000:0, 1103:0:1800 and 4101:800:0, which matches the form's loss of -800. The depreciation side probably needs a look too, to make sure it also accounts for additions.